In the checklist navigation tree, the selected node is lost whenever the tree is refilled. This happens even when no filter text is set and the selection is supposed to be kept. After a refresh the user ends up with nothing selected, or on a default node, instead of the category or point they were working on. The intended behaviour is that refilling the tree with no filter text active keeps the previously selected node selected, so the user does not lose their place.

`FillTree` is meant to remember the selected node's `Name` in `selKey` when `FilterData.FilterText` is null, then reselect that node after rebuilding. At present it reads `tvKontrolleCheckliste_Nav.SelectedNode` only after it has called `Nodes.Clear()` and `nodeDictionary.Clear()`. Clearing the nodes of a WinForms TreeView drops its selection, so by the time of the check `SelectedNode` is already null. `selKey` then stays null and the restore logic later in the method has nothing to work with. The intent is right; the read simply happens at the wrong point.

The fix I want is to capture `selKey` first, before `inaktiveNodes.Clear()`, `BeginUpdate()` and the clears. I will keep the same condition, so the selection is still remembered only when no filter text is set, and update the comment to say the read must come before the clear. An alternative would be to store the selection in a field that persists between calls. That adds state and would also need invalidation, while moving the read is the smallest correct change. The filter-text case stays as it is. I assume the later restore step looks up `selKey` through `nodeDictionary`, but that still needs a look.

The test should build a small tree table with two categories of one point each and fill a real TreeView inside a shown Form, since the selection may not behave reliably without a handle. It then selects the second category using `FindNode(kat2)`, fills the tree again with the same data, and asserts that `SelectedNode.Name` equals kat2's Guid string.